Parsing of Modbus master setting responses decides whether a Modbus request follows the fixed six header bytes by looking at the whole buffer's length. When the buffer holds more than this one packet, such as trailing bytes or a later packet, the parser can read a request that the response never contained. Request presence should depend only on this response's own payload length.

In ProcessResponse I call ValidateResponseData and get back only payloadOffset. I then read the fixed fields from offsets startOffset+1 onward. I decide whether a Modbus request follows by testing dataBytes.Length > startOffset + 6. That compares against the whole byte array, not against this response's payload. If dataBytes carries anything after the packet, the check passes even though the payload is exactly six bytes, and the request parsing then reads bytes that belong to something else. The fix is to ask ValidateResponseData for payloadLength as an out parameter as well, and branch on payloadLength > 6. This probably needs the out-payloadLength overload, and that overload has to accept the minimum-length argument of 6, so I still need to check its signature.

I could instead compute the end from result and dataBytesOffset, as the modem comm code does. But the payload length is already the quantity the packet declares, so that reads more directly. Tests should cover two cases. A six-byte payload followed by extra buffer bytes should yield a null request. A payload longer than six bytes should still parse the request. This should hold both with and without CRC.